The start-screen test puts a sale into a fresh window by setting fields and calling refreshes by hand, so it does not match what Load example really does. The shared helper only handles the built-in sample. Tests should be able to open a window from any chosen sale, set up the same way.

In StartTests, the test creates a MainWindow, builds a SaleProject (sold 2024-03-01, 30 term months, schedule from TaxCalculator.GenerateSchedule), then sets the private "model" field and calls PopulateInputs and RefreshAll itself. The shared helper WindowWithSample in IsolatedProfile does that work properly: it also adds the sale to the "portfolioSales" list. But it always uses TaxCalculator.Sample(), so this test cannot use it and skips the portfolio step. That makes the window state differ from a real Load example.

I will change the helper into WindowWith(SaleProject sale) and move the Sample() call out to the callers in PortfolioTests and WindowTests. I prefer this over a second helper because one setup path is easier to keep in step with the app. The start test then builds its sale before the using block and opens it with WindowWith. The test should still show the window with no prompt when there is no recovery file. The RefreshAll comment in the main code should also list the annual refresh, which is already wrapped the same way.